The template part editor throws an error when it is opened for a header, footer or body that no longer exists. For example, the template manager may still hold the id of a part that was just deleted. The editor should open cleanly with no error dialog, so deleting a part does not break editing.

When the editor loads for a header, footer or body, it fills its list of names already in use. To do this it loops over every row of that part type and skips the row whose id matches the one being edited, comparing against headerRow, footerRow or bodyRow. If the requested id matches no row, probably because the manager passes its last id after a delete, that row object is null and the comparison dereferences it. I'll make the check treat a missing row as matching nothing, so every existing name counts as taken. Another option is to refuse to open the editor at all. But a missing part behaves like a new one here, so it should still open. Other code paths in the form that touch these rows may need the same look.

For the test, I'll name one part of each type, set up the template data, and show the manager. Then I'll open an editor for all three types with an id of 9999, pump the message loop, and assert that the dialog driver captured no messages.